The country data class still builds its adapter from the old moursedsTableAdapters set. The other data classes are moving to the jalnerel data layer, so mirera_country also needs to use that layer's countrytableTableAdapter. That keeps country reads and writes on the same database as contacts, groups and batches.

Today mirera_country declares _adapter and its read-only Adapter property as moursedsTableAdapters.countrytableTableAdapter. The getter returns a new one whenever _adapter is Nothing. As the doc comment says, _adapter is never assigned, so every read gets a fresh adapter. The sibling classes (mirera_contactgroup, mirera_group, mirera_contact, Mirera_BatchBLL) are switching to jalnerel.jalnereldsTableAdapters types. Those types probably sit on the SqliteTableAdapter base and open their connection from My.Settings. If country stays on the old types, it talks to a different data layer than everything else.

The fix is to change the field type, the property type and the New in the getter to jalnerel.jalnereldsTableAdapters.countrytableTableAdapter. I'll keep the same lazy, never-cached shape so behaviour is unchanged apart from the backing adapter. I'm using the fully qualified name, as the siblings do, though unlike them this file has no moursedsTableAdapters import that could make the type resolve to the old set. Callers of Adapter that depend on old query method signatures still need a check. A test should confirm that a country query through mirera_country works against a fresh database built by DBAddTables.GetSetTables.